In the Dalrivik Info Dossier section of the proposal view, the cantonal number should be open to input for a user who may prepare and instruct SSR proposals and holds the SAS decision right, even without the SAS decision instruction right. Such a user is the one preparing the proposal and needs to enter the cantonal number, so the field must not be read-only for them. The behaviour should be pinned down so that tightening the rights does not lock the field again.

The section with SectionID.GESETZLICHER_UNTERHALT_INFO_DOSSIER shows the Dalrivik cantonal number in textBoxDalrivikNoCantonal. Whether that box is read-only depends on the user's rights. For the combination in question it probably ends up read-only because the check ties it to the decision instruction right (Permission.GESETZLICHERUNTERHALTGUIENTSCHEIDSSRENTSCHEIDINSTRUKTIONEN_V0_1) rather than to the proposal-side rights. The code that sets ReadOnly on the box still needs a look to confirm which permission it uses and to change it if needed. The user I care about sits in the proposal view, so the proposal instruction right is the one that should count here.

The test runs the dialog as that user without needing a fixed fixture group. It creates a group 9911 that copies every right from group 2 except that one permission, then adds an active user 9911 in that group. It swaps Program.s_UserPermissions to a UserPermissionService for user 9911. Inside InDalrivik it opens a new dossier whose MutUsr is 1, gets the section through the section manager, and asserts the box is not read-only. Building the group by subtraction keeps the test tied to "everything group 2 has minus the decision instruction right". This is more stable than listing rights by hand, though it assumes group 2 already holds the proposal rights and the SAS decision right. I should check that.

Cleanup matters because other tests rely on user 1. A finally block restores the permission service for user 1 and deletes the group-user link, the user, the group's rights and the group, in an order that respects their references. The test asserts only input openness, not saving, so that it stays focused on the rights decision.